The laser wall pillar's drawing code has some leftover clutter that makes it harder to read. Both DrawAlphaModel overloads copy a matrix into a local variable that only repeats the value. The second overload's alpha parameter is misspelled "alhpa". The random-number field is built with a fully qualified type name while the rest of the code uses plain names. This is part of a wider tidy-up of the pillar code. The aim is cleaner, consistently spelled code that renders exactly as it does now. Nothing visible should change, including the seeded offset pattern.

In the laser wall class, the first DrawAlphaModel overload copies Matrix_Pillar into a local ModelMatrix. It then multiplies each bone transform by that copy. The second overload does the same thing: it copies its ModelMatrix parameter into ModelMatrix_1 and leaves three blank lines behind. Matrix is a struct, and nothing changes either copy before it is used. So the locals only repeat the value and add noise. The float parameter "alhpa" is a typo that carries through to the assignment of effect.Alpha. The constructor seeds its random generator with new System.Random((int)OriginialPosition.X). This probably means a using for System is already in scope, but I still need to check that the short name Random resolves to System.Random and not to some other type in the project.

The fix is to use Matrix_Pillar and the ModelMatrix parameter directly, and to rename the parameter to alpha. The rename changes nothing for callers that pass arguments by position, but C# also lets callers pass arguments by name. I'd still search for any named-argument call to make sure. I'm deliberately leaving the misspelled OriginialPosition alone. It is probably shared with the base pillar class and other code, so renaming it belongs in a separate, wider change. The blend state, depth state and effect settings (0.9f alpha in the first overload, white emissive) all stay as they are.

This fits a sweep across the pillar files, which also removes redundant casts, identity multiplies and odd statement forms. Everything should behave the same. A check should confirm that a laser wall at a given X still gets the same offset sequence from its seeded generator. It should also confirm that both overloads produce the same world matrix and alpha as before for the same inputs.